The test that checks inserting an existing key fails and gives a reason builds its own SQLite database by hand: folder, settings, table collection, connection, database and tables. The file already has a shared helper that returns a connected contacts table, so this copy of the setup is duplicated. I want the test to use the shared setup so it is shorter and cannot drift from the other tests.

Today InsertOfAnExistingKeyFailsAndSaysSo does all of its setup inline. It creates a "db" folder under _dataPath and calls SaveSqliteSettings. It loads Settings from XML and wraps a ContactTables in a TableManagerCollection. It connects, though it ignores the failure value and info it gets back. Then it creates the database and all tables before it uses tables.Contacts. Just below the test there is a helper documented as "A connected SQLite database with the contacts table created." That helper is NewContacts. I'll replace the inline block with a call to NewContacts and use the Contacts it returns. I'm reusing the helper rather than pulling out a second one so the setup lives in one place. Before I rely on it, I still need to check that it asserts the same steps the test asserts now: the settings load, the database create and the table creation.

The checks themselves stay as they are, with only the receiver changing from tables.Contacts to contacts. The first Insert of row with Id 7 and Name "Cy Ray" must succeed. A second Insert of the same row, using the overload with alreadyExists and reason, must return false with a non-empty reason. Count(null, -1) must still be 1, which pins down that the failed insert wrote nothing.